The Quendoo API address, the HotelRunner API address and the Expo push address are fixed in code. Each hotel installation should be able to point any of them elsewhere through a local setting, such as a test server, without a rebuild. When a setting is absent, the built-in address stays in use.

Today QuendooBaseService builds its request and confirm URLs from its own BaseURL. HotelRunner takes its address from ApiEndpoints.BaseURL. MobileNotificationService posts to a hard-coded ExpoPushUrl constant. None of these can be changed per machine. The local configuration store that already holds settings such as TVSystemConfiguration is the natural home for them, so I'll add three keys to the ConfigurationKey class. Each key falls back to the current address when the setting is missing. I'll read through GetLocalConfiguration and cast with "as string" and "??", so a missing value or one that isn't a string both fall back.

Each consumer reads its setting at a different time. Quendoo resolves IConfigurationServiceBase on every URL it builds, so an edit takes effect right away. ApiEndpoints.BaseURL is static, so I'll overwrite it once during registration, before the HotelRunner services are created. A later edit then probably needs a restart. MobileNotificationService needs IConfigurationServiceBase injected through its constructor.

A blank string is not null, so it would not fall back. Trailing slashes are concatenated exactly as entered. Tests should check that the default is used when a key is absent and the override when it is present.